In the methods that add and remove a watched fax folder, the local variables are named the wrong way round. The variable called name holds the full normalized path, and the one called path holds only the leaf folder name. Because of this, the assignments `Name = path` and `Path = name` look like a bug even though the values sent to the server are correct. This makes the code easy to "fix" into something broken. I want these methods to read clearly and correctly, with no change in behaviour.

Both AddFileFaxWatchedFolder and RemoveFileFaxWatchedFolder run Path.GetFullPath on the folder, trim the trailing DirectorySeparatorChar, and store the result in a variable called name. They then take the leaf with new DirectoryInfo(...).Name and store it in one called path. The GrpcFaxWatchedFolder message gets Name from path and Path from name. The values are right: the leaf goes into Name and the full path into Path. The comment in the add method has to explain the swap, which shows the variable names are misleading. The log line "Add File Channel Name:{name},{path}" shows the same confusion.

I'll rename the variables to fullPath and folderName in both methods. Then Name = folderName and Path = fullPath read as they should. Another option would be to keep the names and swap the field assignments, but that would change what goes over the wire and break the server's matching, so I'm ruling it out. I'll rewrite the comment example in terms of fullPath and folderName and update the log interpolation. The log output keeps the same order and content, full path first and then leaf.

The normalization has to stay identical in both methods, because removal only matches when the server sees the same full path and leaf that were added. This is a pure rename, so that holds. A test should check that adding "C:\Faxes\Out\" sends Name "Out" and Path "C:\Faxes\Out", and that removing the same input sends the same pair.